Exporting a profile to a .cvo package and importing it into another store does not work end to end. The package should import as a candidate and promote to a new profile with the same pages, slot labels, variant labels and audio bytes. Round-tripping profiles between installations depends on this.

Copy7Receipt declares PreparedProfile as a non-nullable string. Export7Receipt declares OmittedCover as a non-nullable CoverOmission. These receipts are probably written and then read back during export, copy and import. In a plain export there is often no omitted cover, and a copy may not have a prepared profile yet. A receipt holding null in those fields does not match its declared shape and probably breaks the round trip. The fix I want is to make both fields nullable, which fits how the rest of the file already treats optional values, such as PreviousSha256, ArchiveSha256 and ArchiveLength. Forcing a placeholder value would mean the reader has to recognise that sentinel. For the same reason, StoredImportDiagnostic.Binding becomes nullable.

Other parts of the same flow also need work. The asset copy paths need their target directories created first. ImportCandidateWrite.Success has to test CommitOutcome.Committed, and the staging code has to return Committed rather than a different outcome. I also need to check every reader of these receipt fields and make it handle null. The test should export a two-asset profile and stage the package in a separate root. It should then save the candidate as Pending and promote it. The loaded result should have a new id, the same name, page ids and labels, and audio bytes identical to the source.